The symbol preview panel in the arrival-list editor leaks GDI resources. Each time a symbol is drawn, a new Graphics object is created and the old one is never released. With long use, handle counts climb until drawing fails. Redrawing should no longer leak.

In this file, both places that paint the symbol preview fetch a polCharacter from the font bundle. Each then assigns a fresh panel_AnaTab_VarisEdit_SembolEkrani.CreateGraphics() to the _Graphic_SymbolScreen field and clears it to Gainsboro. The previous Graphics in that field is simply overwritten. Its native device context then waits on finalization, so repeated redraws pile up handles. The same pattern shows up elsewhere: undisposed Pens, Brushes and Graphics. Those are being fixed alongside this one.

I keep the field rather than switching to a local using block, because other methods probably draw through _Graphic_SymbolScreen after this setup. So I dispose the old instance just before reassigning it. The first site may run before the field has ever been set, so it needs a null check. The second site already relies on the field being set, so a plain Dispose should do. I should still confirm that this path can't be reached first. A test should redraw many times and check that the GDI object count stays flat.